When a number in an address contains the "sip:" prefix somewhere after its start, for example "x sip:1", the first four characters are stripped instead of the prefix. The number comes out garbled. The prefix and everything before it should be removed, so that "<sip:1" yields "1".

The current code finds "sip:" with IndexOf, which can match anywhere in the trimmed number. It then ignores that position and always takes Substring(4, number.Length - 4). That is only right when the prefix sits at index 0. With "<sip:1" it keeps ":1", and with "x sip:1" it drops "x si". I want to cut at the match instead: start at sip + 4 and take number.Length - sip - 4 characters. This discards the prefix and anything before it, such as a leading "<". Trimming only a known set of leading characters would be narrower and would still miss other cases.

The guard stays true for any non-negative match, because IndexOf only returns a position where all four characters fit. When the number is exactly "sip:", the length is 0 and the result is an empty string. A trailing ">" is not handled here. Tests should pin down "sip:1" → "1", "<sip:1" → "1", a number with no prefix left unchanged, and a number that is just "sip:".